The retirement screen's tests need a real duck list to click through, with cards, a sorting dropdown and the popups that follow a pick. The menu test class already knows how to fake prefabs, popup windows, dropdowns and popup buttons, but those helpers are private to it. Other test classes should be able to reuse them instead of copying the setup.

MenusTests has private static helpers. Prefab puts a GameObject into ResourcesCache's hidden gameObjects dictionary. PopupPrefabs builds the popup windows. PopupButton waits until PopupManager has an open window that is not closing and returns one of its Buttons. PopupText waits on its own condition: a window that has no TMP_InputField. Dropdown builds a DropdownMivoza with its parts. The flock services tests are moving from invoking RetirementManager methods through reflection to driving a DuckChooser, and that chooser needs a sorting dropdown. The retirement popups will also have to be answered. So I am making these helpers internal so that the other test class in the same assembly can call them as MenusTests.Dropdown() and so on. Copying the helpers would let the two classes drift apart.

While doing this I want PopupText to wait the same way PopupButton does. Its current condition rules out input-field popups, but it does not wait out a closing window. That means it could read text from a popup that is on its way out. Calling PopupButton(0) makes it wait for an open, non-closing window. It also assumes the popup has at least one button, which the popups it reads probably all have. The existing menu tests still need to pass after this. The new retirement tests should check that picks open the expected popups and that their buttons act.